Saving an existing RemovePrefix task with NewRecord set to false does not update that task. It overwrites whichever row the unfiltered select happens to return first, so with more than one task stored, the wrong task gets changed and the intended one stays stale. The class also never disposes the SQLite commands and adapters it creates. Loading a task a second time drops the previous open reader without disposing it. Saving should change only the row whose TaskID matches, and database objects should be released when each operation finishes.

Today every method in this class that runs SQL creates a SQLiteCommand on the shared Globals.LicenseState.SqliteConnection and then lets it go out of scope without disposing it. That covers the method that opens the reader for a TaskID, the clear-all delete and the single-task delete. The save routine does the same with its select command and its SQLiteDataAdapter. The load method stores the reader in a field. If it runs again before DisposeReader or CloseReader, the old reader is overwritten and left open. The save routine fills a table from "SELECT * FROM tbTask_RemovePrefix". When NewRecord is false, it takes dbDataTable.Rows[0], and its own comment says so: "the first and only record". That assumption only holds while the table has a single row. Once there are several tasks, the adapter runs UpdateCommand against some other task's row.

For the wrong-row bug, I will pick the row out of the filled table by TaskID, using dbDataTable.Select with nameof(TaskID) and this.TaskID, and take the first match. Another option is to add a WHERE clause to the select so the adapter only loads this task. I am keeping the query as it is and filtering in memory instead. That is the smaller change, it leaves the insert path untouched, and I mean to apply the same shape to the sibling task classes (RemoveTasks, AddPrefixTasks) so they stay consistent. TaskID is numeric, so the filter expression needs no quoting. If no row has that TaskID, indexing [0] on the empty result still throws. That matches the old behaviour on an empty table, and I will update the comment so it describes the real condition.

For the resource leaks, I will use using declarations on each command and on the adapter, so they are disposed when the method returns. In the reader method I will call DisposeReader before ExecuteReader so that any earlier reader is released first. One point needs checking. That command is disposed at method exit while its reader is still held in the field. I believe System.Data.SQLite defers the command's cleanup until an active reader closes, but I want to confirm that ReadNextTask still works afterwards. I also still need to check whether disposing the adapter releases the InsertCommand and UpdateCommand assigned to it. Those are probably not covered and may need their own handling later.

The sibling classes get the same treatment: using on commands, DisposeReader before opening a new reader, and selecting by TaskID or id instead of Rows[0]. The Records class drops its stale comment about the adapter. Comments that mention "first row" need rewording everywhere.

Tests should cover the following. Save two tasks, then update the second with NewRecord false; only the second row should change and the first should stay intact. Call the load method twice in a row, then read; the second task's data should come back without errors. After the load method returns, ReadNextTask should still read rows. The delete methods should still return the same affected-row counts, including 0 for a missing TaskID.